Two problems show up in play. A player who reconnects or catches up while either player is still in setup can see the other player's chosen active and bench cards, even though the live move results hide those choices until setup is over. Also, replaying a recorded match works the first time, but a second replay from the same starting board does not reach the same board. Catch-up must reveal no more than live play does, and replays must be repeatable.

The catch-up snapshot copies the board and privatizes, for the requesting player, only the positions that are always private: hands, decks, prizes and hidden pending. Active and bench are never private, so during setup the opponent's picks go out in full, while the result messages hide those same moves. The fix is to treat the other side's bench and active as private whenever either player's PlayerSetupState metadata reads 0. I'll hide during setup whenever either side is still choosing, not just when the owner is, so neither player sees a finished opponent's picks while still choosing. The bench fits into the existing position loop. The active is a single entity, not a list, so it needs its own privatize call for the correct side.

For replay, the reset path clears inputCounter but leaves previousSeedPos where the last run stopped. The first replay starts clean, but a second one reads recorded seeds from the middle and diverges. I'll reset previousSeedPos to 0 alongside inputCounter.

Tests should pin both down. For setup, start a match, put a basic from player 1's hand on the bench, serialize p2's catch-up, and assert that neither the active's nor the bench card's entity ID appears. Then finish setup and check that p2 sees that active and that single bench card. For replay, play to the end once, then reset the board and operation and handle it twice, asserting that the printed board matches each time.